The route ride simulator does not behave like the desktop app. It sends every rider's power on every engine frame, but the app passes meter readings on only once a second. It also lets route data pick the video frame rate, which the app never does. Simulated rides should match the app, so results made with the simulator are trustworthy.

Right now the ride loop calls controller.UpdateRealRider for every rider on every iteration, each time with a fresh VTTimestamp.Now sample, before EngineLoop.RunFrame(FrameTime). Real meters report about once a second, so this per-frame feed probably hides how the controller holds or smooths power between samples. I'll gate the feed on Time.time with a nextPower mark that starts at the current Time.time and advances by exactly 1 each time it fires. Advancing the mark, rather than resetting it to now plus one, keeps the cadence from drifting when frames don't land on whole seconds. The first sample still goes out on the first iteration. If a frame were longer than a second, the loop would catch up one sample per iteration instead of skipping any.

The video frame rate is the other mismatch. The code sets VideoPlayer.frameRate from data.videoFps, falling back to 29.97. Route likewise overrides VideoFps when videoFps is positive. I'll drop videoFps from SetRouteData and stop Route from reading it. RouteScene.Build will set the player to 29.97, so the line here goes. The tests that used 25 or 30 fps need new numbers. AverageVideoSpeed with 0.5 m per frame becomes 14.985 m/s, and the AR gate test seeks with frame/29.97. Those tests should pin down the fixed rate. It would also be worth checking that power reaches riders at one-second intervals.